The WSAPI MSMQ receiver can only start its queue readers on a machine where the MiddleMan components are registered as COM classes and the native property-holder export can be called. Elsewhere, such as the cross-platform setup the rest of WSAPI is moving toward, initialization fails before any queue is read. The receiver and its optional recovery reader should get their property bags and MiddleMan objects from a managed assembly deployed with the product. That way the receiver initializes the same way on every supported host, with no registry entries and no native calls.

Today the receiver's initialization builds a property bag through `NativeMethods.CreatePropertyHolder`, a native call that returns a status code. A nonzero code is logged as a failure and the bag is not used. It then creates `IMiddleManRx` and, when `m_recoveryenabled` is set, `IMiddleManRxRecovery` with `Type.GetTypeFromCLSID` on two fixed GUIDs. Both steps depend on Windows-only plumbing: the native export and the COM registration. That is why the receiver cannot come up where those are absent.

I plan to create all four objects the same way, with `Activator.CreateInstance` on `Type.GetType`. The type names are assembly-qualified and point into the `MiddleMan.StandIn` assembly: `PropertyHolder` for both bags, and `MiddleManRx` and `MiddleManRxRecovery` for the readers. I could have kept COM activation and looked for another registration route, such as ProgIDs, but that still needs a registry. Loading by managed type name needs only the assembly next to the receiver. I pass `throwOnError` as true so a missing assembly or type fails at that point with a clear exception, instead of returning null and failing in `Activator.CreateInstance` with an argument-null exception that does not name the type. If the loaded type does not implement the expected MiddleMan interface, the cast throws.

Since no status code is produced any more, I set `result` to 0 once. The recovery branch no longer reassigns it, so the existing `result != 0` checks and their error logs stay in place but can no longer trigger. Construction failures now arrive as exceptions. I still need to confirm that the surrounding try/catch logs them and leaves the receiver in a sane state; it probably does, since `Init` could already throw. The `PROP_QNAMEBASE` writes and the `Init(pbag)` calls are unchanged.

The `MiddleMan.StandIn` assembly has to ship with the receiver and implement `IPropertyBag`, `IMiddleManRx` and `IMiddleManRxRecovery`. `NativeMethods.CreatePropertyHolder` may now be unused and needs a look. A test should pin down several things. With the assembly present, initialization creates the main reader and calls `Init` with a bag holding the queue name base. With recovery disabled, no recovery reader is created. With the assembly missing, a type-load error surfaces rather than a silent null.